The explicitPublic and explicitPrivate decoders check for indefinite length against a constant on a class that is probably not where the runtime defines it, and other decoders disagree on where that constant lives. The decoders should build and consume the end-of-contents octets that close an indefinite-length wrapper.

When the explicitPublic or explicitPrivate choice is decoded, the current code compares tmpLength with Asn1Length.INDEFINITE_LENGTH. If they match, it calls Asn1Type.MatchTag(buffer, Asn1Tag.EOC), so the wrapper's closing octets do not leak into the next field. The comparison names Asn1Length. The very next line already goes through Asn1Type, and sibling decoders use Asn1 or a bare literal. That is probably the build break: Asn1Length likely does not carry that member. I will point both checks at Asn1Type.INDEFINITE_LENGTH. That keeps the constant and MatchTag on the same class, and it matches the other generated files, which are being moved to Asn1Type.INDEFINITE_LENGTH and Asn1Type.MatchTag as well. I prefer that to the raw literal some files compare against, because the literal hides what it means.

The logic itself stays the same. Only the indefinite case consumes EOC, and a definite-length wrapper must not read anything extra. A test should decode explicitPublic and explicitPrivate once with an indefinite-length wrapper and once with a definite-length one. It should then check that the value and any field after it decode correctly in both cases.